The "Noms utilisés par le code" alias members at the end of the colour enum sit packed several to a line, and other framework enums do the same. They are hard to scan and diff. We want one alias per line, with the same names and values everywhere.

In this enum, the aliases after the "Noms utilisés par le code" comment are written in comma-separated runs of five or so per line. Examples are none = None, Habitual = YellowGreen, Paille = YellowStraw and Brune = Brown. Each alias points to an existing member, so it adds another name and no new value. The packed layout makes it hard to see which name maps to which member. It also turns any later edit into a whole-line change.

I'll give each alias its own line, keeping the order, names and targets exactly as they are. The compiled values stay identical and no caller needs to change. The sibling enums get the same treatment and, where they lack the comment, the same "Noms utilisés par le code" comment. I'm only reformatting, not renaming. Odd names such as HoweverBlade or twentFour are left untouched because callers may depend on them. A test is hardly needed. At most, a check that each alias still equals its target would do.